This file no longer builds against the current dependency layout. It still imports `SimpleUi.UI` and `UcHoloplayer.UI.Views`. It also references `HoloModelExtensions` through the `UcHoloplayer` namespace, which no longer resolves. The using block needs to match the current namespaces so the GalroLia UI compiles again.

Right now the file imports the old `SimpleUi.UI` namespace alongside `RenraVo.SimpleUi`, plus `UcHoloplayer.UI.Views`. It also pulls in `HoloModelExtensions` statically via `UcHoloplayer.HoloModelExtensions`. The SimpleUi types are probably now reached only through the `RenraVo.SimpleUi` imports the file already has, so the old import is dead or breaks resolution. The sibling files get the same treatment: `SimpleUi.UI` is dropped or swapped for `RenraVo.SimpleUi.UI`, and fully qualified `SimpleUi.UI.Toast` calls become `RenraVo.SimpleUi.UI.Toast`. `HoloModelExtensions` probably lives in the global namespace now, so the static import should name it unqualified. I'll also drop the `Views` import, assuming nothing here still needs it.

Removing imports is better than adding aliases because aliases would leave stale namespaces in place. Several other files need matching edits, including renamed named arguments such as `timeoutInSec` and `removeOldScreenFromHistory`. A clean compile is the real test: every extension call from `HoloModelExtensions` must still resolve through the new static import.